Ticket note and customer name length limits (1000 and 60) are hardcoded as literal numbers in UpdateTicket, in both the checks and the error messages. The same limits are repeated elsewhere, so they can drift apart. Each limit should be defined once and used everywhere.

UpdateTicket trims the note and rejects it if it is longer than 1000 characters. It trims the customer name and rejects it if it is longer than 60. Each number appears twice, once in the comparison and once interpolated as a literal into the DomainException message. StartTicket repeats the 60-character customer name check the same way. Changing a limit means finding every copy, and a missed one leaves the check and its message disagreeing, or leaves the two ticket commands disagreeing. I will point both the comparisons and the messages at the named maximums on the Ticket domain type, MaxNoteLength and MaxCustomerNameLength. I fully qualify the type as Domain.Service.Ticket because the bare name may be ambiguous in this file; that still needs a check. The payment and menu limits are getting the same treatment in their own files.

Behaviour should stay the same, assuming the constants keep the values 1000 and 60. Trimming still happens before the length check. A blank name still becomes null. The note is still assigned before the name is validated. Tests should pin the boundaries: exactly 1000 and exactly 60 characters pass, one more fails, and the message texts still read "at most 1000" and "at most 60" characters.